The store-pack UI tests click the "Use" button on ItemTemplate3 of the StorePackWindow list, but the intended entry now sits one slot later. The scripted clicks need to target the right store-pack entry again, or the tests exercise the wrong item.

This test runs a ranked role as "Li" that opens the StorePack window from the horizontal toolbar and clicks the Use button on List/ItemTemplate3. A second run as a viewer then checks the bulletin board. The store pack list order has probably shifted, since the same item index changes in the recruiter test alongside this one. That test's gold label assertion also moves from 200 to 1000, and its "gold" value in the not-enough-money server line moves from 0 to 500. So the item we want is now at position 4. I'm only changing the clicked path to ItemTemplate4, not adding a lookup by item id, because the test scripts drive the UI purely by hierarchy paths and the other tests do the same.

The edge case is index drift. If the list order changes again, this click silently uses a different item. The later output assertions in this test should still pin that down. It's probably worth checking that those expectations still match what ItemTemplate4's item produces.